Once an AdMob interstitial has been shown, the ad manager still treats it as loaded. Later play counts or callback requests try to show a stale ad. Calling LoadIAS more than once registers the internal-ad handler again, so one received ad is handled and reported several times. Each loaded ad should show once, and each internal ad should be handled once.

Both interstitial paths call AdmobAd.Instance().ShowInterstitialAd() and then InterstitialShown() when m_interstitialRecieved is true. Neither clears that flag. After an ad has been shown, the next time the play count is reached, or the next callback request, it calls ShowInterstitialAd again, even though nothing new has loaded. The fix is to reset m_interstitialRecieved to false right after each show. Until the received event fires again, the no-ad branch is taken. I'm putting the reset at the call site, not inside InterstitialShown, because InterstitialShown probably also covers analytics and other duties. Whether a fresh request follows once the ad is closed still needs a look.

LoadIAS adds HandleOnAdReceived to IAS.OnAdReceived every time it runs, so the handler stacks up. I'll unsubscribe just before subscribing. That is harmless on the first call and keeps exactly one subscription afterwards. Tests should check three things. Repeated ShowInterstitial calls don't raise the shown count without a reload. The callback path falls through to loading the level. Two LoadIAS calls produce exactly two AdShown analytics lines rather than more.